Undo can go one step too far today. After the last real edit has been undone, a further Undo wipes the canvas to an empty label, including a label that was just opened from a file. The Undo button also stays enabled at that point. Undo should stop at the items as the canvas was created or opened. The Undo button should turn off there too, so an opened label can't be blanked by accident.

Right now Undo only checks that ItemHistoryList is non-empty and then decrements HistoryIndex. When the index drops below 0, it pins it at -1 and assigns a fresh empty DrawItemList. The workspace's button logic matches this: it enables Undo unless HistoryIndex < 0. So the snapshot at index 0, which is the state the canvas was created or opened with, is never treated as the floor. I'll change the guard to HistoryIndex > 0 and drop the empty-list branch entirely. Undo then restores a cloned snapshot when one is stored at the new index, or does nothing when already at the first one. The workspace condition becomes HistoryIndex < 1 to match.

For this to hold, a brand-new canvas needs a first snapshot. I'll call ResetHistory() in the constructor, so index 0 is the empty label. Opening a file probably resets history as well, which still needs a check. Tests should cover three things. First, an opened label survives an extra Undo with its items intact, and the undo button is disabled. Second, a drawn rectangle undoes back to an empty canvas, and a repeated Undo stays there. Third, Redo brings the rectangle back at its drawn size.